The job test that reads settings the way Mono sees them covers code settings, the CC/HPI disposition page and the dispatch filters. It does not check how a chart reads a response code's ALS assessment. The complaint page relies on that value when a service bills ALS by response code, so a wrong type or value could go unnoticed. The test should cover it.

The test's summary lists what it covers. It seeds the fixture database and resolves services from it. Code settings are read as nullable ints, CCSCHPIController.AttachModel is exercised for a disposition chart, and UNIT_BASE_FILTER 3 is checked against both DispatchController filters. Nothing in it touches IChartService.GetAlsAssess. The complaint page probably calls that when ALS is billed by response code. The ALS column on TB_PRRESPONSE_CODES is read as a number, and it could come back with a type or conversion that differs under Mono, so I want it pinned down.

I'll add it as another step in the same test, not a new test, because that follows the pattern the test already uses. It goes after the chart view model is removed from ChartViewModels and before the dispatch filter is seeded, so it doesn't depend on either. I'll seed a response code with INSERT OR REPLACE so a rerun or an existing row doesn't fail, using ID 970, NAME 'Emergent' and ALS 3. Then I'll assert that GetAlsAssess(970) returns exactly 3m, as a decimal, which checks both the value and that it converts cleanly. I'll also add a line to the summary describing the new check.